Quick match never reaches an arena. When an opponent is already in the room, nothing loads a battle map, so players stay stuck in the hub. Once a match actually starts, the game should load one of the multiplayer arenas, picked at random.

Right now the hub UI subscribes to NetworkEvents.OnNetworkReady and OnAuthenticated, but nothing reacts when a match starts. OnRoomConnected on the handler only calls MatchHasBeenFound, so even a room with an opponent in it never leads to a scene change. Other parts of this work make OnRoomConnected go on to OnRoomConnectedSuccess when GetPlayers().Count > minOpponents. They also let the local transport hold test peers whose isOurself is false. The remaining gap is on the UI side. I subscribe to NetworkEvents.OnMatchStarted next to OnNetworkReady and unsubscribe in the teardown next to the other handlers, so a destroyed hub never receives stale callbacks. The handler calls LoadInScenes.Instance.LoadMatch with Random.Range(0, 2). The int overload excludes its upper bound, so this yields index 0 or 1, one of two arenas.

I load from the match-started event rather than from MatchHasBeenFound or OnNetworkGameStateChanged. That way a solo room, which only finds a match, keeps the player in SettingUp. The test should pin down that a room holding only the local player fires no start and requests no scene. With a peer added through AddPeerToNextRoomForTest, it should see one start and Spectator state. The first requested scene should be Multiplayer_Islands or Multiplayer_Tropical, followed only by NetworkEssentials.